Several local variable names in the stock endpoints say something other than what the variables hold, which makes the code hard to review. In the stock report, `stockValue` sums the cost of sold quantities and `wasteNet` sums wasted cost in kuruş, yet both read like something else. In the create path, `idConflict` holds a replayed item, not a conflict. A pattern variable named `trimmed` is not trimmed, and `business` holds only a name. Each name should describe its value, and the endpoints' behaviour and responses must stay exactly the same.

The stock report walks the non-deleted items in name order. For each one it works out the net sold quantity times `CostKurus` and the waste quantity times `CostKurus`, each rounded half away from zero, and adds them into two running totals, `stockValue` and `wasteNet`. These totals are passed as the period totals of `StockReportResponse`. Neither name fits. `stockValue` sounds like what the stock on hand is worth, but it holds the cost of what was consumed through sales. `wasteNet` sounds like a net waste quantity, but it holds a kuruş amount. The per-item `itemValue` and `itemWasteValue` have the same problem. I'm renaming them to `consumedCostKurus` and `wastedCostKurus`, and the totals to `totalConsumedCostKurus` and `totalWastedCostKurus`. That puts the unit in the name, which matters here because quantities are decimals and costs are long kuruş values, and the two sit side by side in the same constructor call.

The other cases in this file are smaller but mislead in the same way. In the create handler, `CreatedItemAsync` looks up an item already stored for the same `commandId`. The comment above it says a retried create gets the stored item back. Calling that result `idConflict` suggests an error path, so `replayed` describes it better. In the adjustment validation, `request.Reason is { } trimmed` binds the raw reason, and trimming only happens inside the length comparison. A reader could easily assume the value was already trimmed, so I'm calling it `reason`. In the purchase-list print, the value taken from `Businesses` is only `x.Name`, so `businessName` is clearer than `business`.

I considered renaming the response record's fields or rewriting the comments instead. Response field names are probably bound to the JSON the clients read, so changing them would change the API, and that is not the goal. The comments are already accurate. What misleads is the identifiers, so renaming locals is the smallest change that fixes the reading without touching what gets serialized. The values passed to the constructors stay in the same positions and the expressions stay the same, so the output is byte-for-byte unchanged.

Other files have the same kind of misleading locals, and I'm cleaning them up together. In the recipe builder, `uretimMaliyeti` holds the list of recipe line responses, not a production cost. In the refund slip handler, `pointName` currently holds the business name, `expected` holds the service point name, `adisyon` holds the check printer assignment, and `prevAudit` holds the refund audit event. The names there also need to end up on the right named arguments: `BusinessName` and `ServicePointName`. The payment and adjustment cash paths name the shift-resolution result `shift` or `cashShift`, while `shift` is also used for the resolved shift itself. Calling the result `shiftResult` separates the two. In the reverse path, `receivedCommand` becomes `replay` so it matches the replay comment.

Since pattern variables, locals and named arguments all have to change consistently, the main risk is a missed reference or swapped arguments. That would show up at compile time or as mixed-up printed names, especially in the refund slip, where I'm swapping which variable means what. I'll check each use of the renamed variables carefully instead of relying only on find-and-replace.

No behaviour should change, so the existing tests should pass unchanged. If they don't already, tests should cover a few things. The report totals should equal the sum of the per-item consumed and wasted costs, including a half-kuruş case such as 2.5 × 1999 rounding to 4998. The refund slip should print the business name as `BusinessName` and the service point as `ServicePointName`. A repeated create with the same `CommandId` should return the stored item.